The phone tests build their own P drive copy on the stick, named "Pump 2", instead of using the stick the host already provides. Each test also starts from whatever the previous test left behind: its app is finished, but its dialogs may still be open, and a disclaimer page can appear on launch and block the test. Tests should run against the host's stick and its real P drive, and every test should begin from a clean app that is past the disclaimer.

Right now the fixture gathers the .ddfs files from DownloadService.StoreFolder and opens each one on the phone. It then loads the definition whose name starts with "P", builds a SimDrive with the name "Pump 2", and copies that drive onto World.Stick. PDriveName is hard-coded to "Pump 2". This duplicates something the host's stick should already have, and the name can drift from the drive the stick actually carries. I'll stop creating the drive here and read the name off the stick: PDriveName becomes the single drive in World.Stick.Drives that is not an E drive. I use Single rather than First so that a stick with zero or several P drives fails loudly instead of quietly picking one. I still need to check that the host's stick really has a P data set copied from that drive; the Devices import is probably only used for SimDrive, so it can go.

In the per-test setup, the main-thread action only calls FinishAffinity on the last task. Phone.Dialogs are never cleared, so a dialog from one test can leak into the next. I'll finish the task and clear Dialogs in the same OnMain call, so both happen in one step on the main thread before LaunchApp runs. After Settle, the app may now show a DisclaimerPage, probably because the fresh start no longer skips it. If it does, I tap Accept before the existing Dismiss.

Tests should pin down three things. PDriveName should match a real non-E drive on the stick. No dialog from one test should show up in the next. And the first page a test sees should never be the disclaimer.